On first start, the main form overwrites the session folder, back-up folder and last-session file with fixed folders under the user's Documents. Any paths already supplied in the settings are lost. First-start paths should come from the settings as provided, not be forced by the form.

Right now the Form_AIN constructor checks My.Settings.FirstStart right after computing DateDDeB. When it is set, the constructor points RepParDef at a "2LPlan" folder under MyDocuments and RepBackUp at a "2LBackUp" folder under MyDocuments. It then builds FicDeLastSess from RepParDef, "¹" and Extens_Fi0Gnt. All of this runs before InitializeComponent, because OBase and BBase open the session that FicDeLastSess names. The effect is that whatever the settings already hold for these three values is discarded on first start. Building the form ends up deciding configuration. I could keep the block and only fill values that are empty, but that still leaves the form choosing defaults, so I am dropping the block entirely.

The risk is what OBase and BBase meet on a real first start. They will now probably open whatever FicDeLastSess holds from the settings defaults. I still need to check that those defaults are sensible and that a missing folder or file does not break construction. I also need to check where FirstStart is cleared, if anywhere. A test should confirm that preset values for all three settings survive construction on first start, and that the form still builds cleanly.